The API test client cannot yet set up places. Tests for the Utils place endpoints, and for addresses and rooms that depend on a city, need a fresh country, province, division and city whose ids they know. The Utils add/update calls return only a message, not the new id. Tests need a single call that creates this chain with unique names and returns the four ids. They also need a way to find an item's id by a field value in a list response.

The Api helper class already wraps Post, Get, Delete and multipart Upload, each returning the JSON body. The Utils addUpdate endpoints for country, province, division and city reply with a status and message, not the created row's id. So the only way to learn an id is to list the children of the parent and pick the row by name. Several test classes need this: place tests, room tests through an owner's address, and account tests that look up a user id by email. I'll add a static IdOf that walks the "data" array and takes the single row whose field equals the value. I'm using Single, not First, so duplicates or a missing row fail loudly.

NewPlaces builds one name from twelve hex characters of a Guid. It prefixes the name per level so tests that share the database don't collide. It chains each lookup by the parent id. One odd point: cities use cityName and divisionId, while divisions use divId as their id field, so the field names must be passed per level. A test should check that after renames each id is found again through its parent's list, and also through GetAllCities.